The shooting test only checks the aftermath of firing (vibration, sounds, blood, the target dying, the nearby enemy running). It never checks that the player's head stays at standing height early in the shot. A regression in head height or stance would go unnoticed. The test should catch it.

Right now the test aims at the first enemy with a Mouse_X angle taken from Atan2 of the target position. It places a second enemy at half the distance on the opposite side, fires with Mouse0, and advances "1" in one Play call. After that it asserts the printed output and the enemy states. Because everything runs in a single step, there is no way to observe the player mid-sequence, so a head that dips or snaps to the wrong height passes silently.

I'll split the run. The first Play call advances only "0.1". At that point I assert that the object found as "Head" has a y position above 1.65f. Then I continue with Play("1") and append its output to printed, so the existing Contains checks and the death/run state assertions still see the whole output. The threshold is probably tied to standing eye height, which still needs checking against the player setup. The test makes no other changes.